After a promotion program is edited with a new set of conditions, reading it back by id still returns the old conditions alongside the new ones. The program should come back with only its current conditions, so callers and the edit screen see exactly what was saved.

The service's GetById loads the program with an Include of all Conditions. An edit deletes the old set rather than removing the rows, so they probably stay as rows with IsDeleted set. The read then carries both the old and the new conditions into the model. The existing test only checks that a condition with ValueJson "200000" is among them, which passes even when stale ones linger. I filter the include to conditions where IsDeleted is false. That keeps the query in one place and avoids filtering afterwards in memory. I also update the doc comment to say the live conditions are returned. A global query filter on the entity would be broader, but it could change other reads. Whether anything else reads deleted conditions still needs a look.

The test should now assert that exactly one condition comes back after the edit, using Assert.Single, and that its ValueJson is "200000". That covers both the edit being kept and the old set being gone.